Two tests in the CardSharkV test suite each contain the same reflection expression that reads the private allPictureInfo list out of a PictureGrouper. The duplication makes the tests harder to read. It also means a rename or type change of that private field has to be fixed in several places. The wanted outcome is one shared way for the tests to read that field, with no change in what the tests check.

Right now the scanning test and the grouping test each cast the result of typeof(PictureGrouper).GetField("allPictureInfo", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(grouper) to List<GroupAndFile> inline. The string name, the binding flags and the cast are copied verbatim. If PictureGrouper ever renames or retypes that field, both copies fail the same way and both need editing. The inline expression also breaks up the arrange/act/assert flow of each test.

I'll pull the read into a small private static helper in the test class that takes the grouper and returns the list. Then each test calls it in one line. I considered making the field internal with InternalsVisibleTo, which would remove reflection entirely. That means touching the production class, though, and this change is meant to stay inside the tests. I'm also leaving the groupsAndFiles SetValue call in the second test as it is for now. It is used only once, so a helper there adds nothing yet. If more tests start setting groups directly, it could get its own helper.

Behaviour must not change. The helper returns the same list instance, not a copy. That matters because the second test mutates GroupName on the entries and then wraps the same objects in an ObservableCollection. The existing assertions on file order, names and dates stay exactly as they are. No new test is needed: the two existing tests passing unchanged is the check that the refactor is correct.